The label placement on two settings in the Advanced tab is wrong. The "Show Online status notifications" checkbox should keep its label after the box, and the "Target domaint" text box in the Redirection group should show its label before the input field. Both are currently marked to sit on the right side. The form layout options now describe placement relative to the control rather than as a screen side, and these settings need to follow that so the form renders as intended.

Both OnlineNotifs and RedirectTargetDomain currently set LabelPosition to OzA.LabelPosition.RightSide in their OzA_Form attributes. For the checkbox this is roughly right, since its visible text is supplied through After and Label is empty. For the target-domain text box, putting "Target domaint" on the right of the input is the wrong layout; a text field's caption belongs in front of it. The label position options are probably moving from screen sides to placement relative to the control, with values like Before and After. If RightSide goes away, these attributes stop compiling, so they have to change either way.

I use After for the checkbox, which keeps its current appearance, and Before for the text box, which fixes its layout. I am not mapping RightSide to the same value everywhere, because that would repeat the text-box problem. Other OzA_Form uses of RightSide or LeftSide across the project probably need the same per-control choice, and whatever renders OzA_Form should be checked to confirm it handles the new values. A test should render the Advanced tab and confirm two things: the checkbox text still appears after the box, and the target-domain label sits before its text field.